The hero merge part of the data model is incomplete. Callers can validate and price an enchant merge, but there is no matching support for raising a hero's level cap or for transcendence. There is also no gauge value for the merge success bonus, and no checks on whether a hero can serve as an enchant base or booster. The model should answer these questions with the same base, booster, cost and status vocabulary the enchant path already uses. The server on this version offers neither level cap up nor transcendence, so attempting either merge should fail clearly rather than appear to work.

Today the class has an obsolete `ValidateMergeEnchantCost` that feeds `GetMergeEnchantCost` into `CheckResource` and returns a `MergeValidation.Cost`. It also has a private `_validateAsMergeEnchantBooster` that always returns `Booster.OKay`. Nothing public says whether a hero can be an enchant base or booster, and nothing covers level cap up or transcendence. Those flows probably appear on an interface this class implements, or are used by UI code, so they need real members here. They belong beside the enchant ones and carry the same `[Obsolete("FIXME: omit")]` marker, because the whole area is slated for removal.

The validators should build on the flag enums `Base` and `Booster` and combine reasons with `|=`, as the enchant path implies. The enchant base fails with `Base.EnchantCountMax` once `EnchantCount >= MaxEnchantCount`. The enchant booster collects `DeckMember` when it is in a deck and `HeroDiscrepancy` when it shares `person_hero_id` with the base. Level cap up and transcendence reuse that booster check and then add their own flags. Level cap up adds `HeroDiscrepancy` when `levelMaster.hero_m_id` differs. Transcendence adds `InsufficientLevel`, `InsufficientEnchantCount` and `RarityMismatch`. The transcendence base collects `MaxRarity` at or above `G.unitMRepos.MaxRarityDefined`, and also flags a level below `CurrentLevelCap` or an enchant count below the maximum. The level cap base fails with `NoMoreCapUp` when `CurrentLevelCap >= MaxLevelCap`.

No master data prices these merges, so `GetLevelCapUpCost` and `GetTranscendenceCost` return an all-zero `ResourceSet`. The cost validators still go through `CheckResource`, so if real prices arrive later only the getters need to change. The status methods turn all of this into single enum answers in a fixed order. A missing base comes first, then a missing booster or the base reused as its own booster, then a booster in a deck, then the specific mismatch and maximum flags, and finally resources. The transcendence status reads individual bits from the combined flags. That way a hero failing several checks reports the first one in that order, not an arbitrary one.

The merge actions throw `NotSupportedException`. A silent no-op would hide the fact that the server has no endpoint for these merges, and a fake local mutation would put the client out of sync with the server. The transcendence merge still accepts its `Action<MergeTranscendenceResponse>` callback so the signature matches what callers expect. `GetHeroesForLevelCapUp` and `GetHeroesForTranscendence` just return own heroes sorted `IDDesc`, and `MergeSuccessBonusGauge` converts `MergeSuccessBonus` through `Permillion.ToRate`.

In the usings, `DataModel.Raintree` and `DataModel.Items` do not seem to be needed. `ResourceSet` is probably ambiguous across the imported namespaces, so I will alias it to `DataModel.ResourceSet`. I can then write the return type of `ValidateMergeEnchantCost` as plain `Cost` through the `DataModel.MergeValidation` import. I still need to confirm that nothing else in the file relied on the dropped namespaces, and that `Base`, `Booster` and both status enums define every member I name.

Tests should cover several cases. A booster that is the base itself should get `NO_BOOSTER_HERO` from both status methods. A deck member booster should be rejected before the mismatch checks. Level cap up on a different `hero_m_id` should yield `NOT_SAME_HEROES`. A base at max rarity should report `BASE_HERO_IS_ALREADY_MAX_RARITY`, even when its level is also short. Valid pairs should reach `OK`, since the zero cost passes the resource check. Both merge calls should throw.